The closed-service tests cover the title, memories mode, movies, BGM and asset loading, but nothing checks that a recollected story episode actually plays. Once memories mode is open, picking an episode should load it, run its scenario rows to the end without contacting any server, and return to the recollection list. A regression there would break the one feature left to players after the service ends. I want a test that plays a small episode in recollect mode and checks that it finishes, that its BGM sheet was loaded, and where it leads next.

Right now the test class boots a closed game in two calls. `Start(dir)` refreshes the engine, points `UNITY_STANDIN_DATA` at a data folder and resets the process statics. `BootToTitle()` then runs `Program.Boot()` and steps until the title is LIVE. Every test calls both, one after the other. The only exception is the Noah test, which clears `NoahManager.logText` between the two. The repayment test goes further and inlines a whole online session just to get a data folder whose close-mode state has the memories mark. The new episode test needs that same setup: a repayment run, then a closed start. So the online part has to become reusable.

I'm going to merge the two boot steps into a single `ClosedStart(dir)` that returns the `SceneTitle`. No caller uses `Start` without `BootToTitle`, so keeping them apart only adds noise. The Noah test keeps working if it clears the log before calling `ClosedStart`: the log is written during boot, and `Start`'s reset of the engine and statics probably doesn't touch it. I still need to confirm that `Engine.Fresh` or `NewProcess` leave `logText` alone.

The online part becomes a `RepaymentRun()` helper that returns the data folder. It keeps all the assertions it has now: IN_SERVICE first, then REPAY after re-authentication with `Repayment = true`, no memories before `SaveByStorage`, memories after. The folder has to be read while the `OnlineSession` is still alive, because disposing the session may reset the environment variable. That's why the return happens inside the using block. The existing memories test then shrinks to `ClosedStart(RepaymentRun())`, and the new test reuses the same call. Either way the mark comes from a real run and isn't written by hand.

For the new test I'd rather not drive the title's UI down into SceneRecollect. That would mean loading the real episode list. Instead I'll activate `SceneScenario` directly through `SceneManager.ActiveScene`, passing a `SceneScenarioParam` with `isRecollect = true`, the way the recollection screen would. The episode is a GameObject named `Scenario_M_chapter001_01` with a `ScenarioData` holding one sheet of two rows: a BGM row with int param 1, and a WAIT row of 0.5 seconds. Every other list field gets an empty list so setup doesn't trip over nulls. I register the episode, plus the scenario GUI prefabs and `Cmn_Btn_Skip` from Resources, with `LoadedAsset.Put` so the asset loads resolve. A small `Row` helper keeps the row construction short.

One edge case matters here. SceneManager keeps the title as the current scene, so I have to pull the scenario instance out of the private `mSceneData` map and rely on SceneManager updating its kept scenes each frame. Here's what to pin down:

- the scene reaches LIVE within 30 steps;
- it then ends in 15 to 20 frames, which fits a half-second wait;
- `srb_bgm006` shows up in SoundManager's `loadBgmSeetList`, which shows that BGM index 1 mapped to a real sheet;
- the next scene is `SceneRecollect`, with `JUMP_STATE.FROM_RESULT` in its param.

Because the run is closed-mode, the test also shows implicitly that no QuestScenario request is needed: there is no server to send one to.

The test uses a `Static` reflection helper to read `mSceneData`. I still need to check that it exists next to `Field`, and add it if it doesn't. I also need to check that `SceneManager.SceneData` and its `scene` field are reachable from the test.